When the garage warehouse parts-sell screen rebuilds its tab scroll, the restored tab selection and the visible tab page can disagree: the highlighted tab can land on the wrong page, or the page and its labels end up not matching what was showing. Rebuilding should bring back both the selected tab and the displayed page with the right labels.

Right now the rebuild calls set_tab_text(m_page) and scroll.set_tab_page((short)m_page) first, and only then runs the switch on m_tab_page % 4 that calls scroll.set_current_tab for slots 1 to 3. It looks like m_tab_page holds the page times four plus the slot. If so, the slot is applied on whatever page m_page points at, not the page that holds the selected tab, m_tab_page / 4. set_current_tab may also disturb the page or labels that were set just before it, but that still needs a look.

My fix is to call set_tab_page with m_tab_page / 4 first, so set_current_tab picks the slot on the correct page. After the switch I call set_tab_text(m_page) and set_tab_page(m_page), so the page and labels that end up visible are the ones in m_page. Slot 0 still needs no case, as the existing comment says. A test should rebuild the screen with m_tab_page on a page other than m_page and a slot other than 0, then check the selected tab, the visible page and the tab text.